The pager helper's escape and unescape depend on Microsoft.JScript's GlobalObject. That dependency keeps the site from building or running where that assembly is missing, for example under the new test harness. The helpers should keep their JavaScript-style escape/unescape behaviour without relying on that library.

Right now escape and unescape in GALVATRA.Pager just forward to GlobalObject.escape and GlobalObject.unescape, which is the only reason the file imports Microsoft.JScript. I want to drop that import and reproduce the JavaScript semantics inline with Regex.Replace. For escape, anything outside A–Z, a–z, 0–9 and @*_+-./ gets encoded. A char below 256 becomes %XX and anything else becomes %uXXXX, in uppercase hex. For unescape, I match %uXXXX or %XX and turn each match back into its char. Sequences that don't match are left untouched, which is what JavaScript does too. Writing these two regexes inline is smaller than adding a helper class or pulling in another package.

Edge cases: a null argument goes through Convert.ToString and becomes an empty string. Surrogate pairs are encoded as two separate %u units, which round-trips. Callers of these helpers elsewhere in the project probably need no change. A test should pin a round trip of Chinese text and reserved characters, and check that %20 decodes to a space.